My.Windows in this WPF project ends up with two sets of window properties: the per-window-class properties written out in the class, and a second set the compiler produces for every Window type. This probably breaks the build. My.Windows should expose only the written-out properties, so the project compiles cleanly.

Today the MyWindows class carries a MyGroupCollection attribute. It names System.Windows.Window as the base type, Create__Instance__ and Dispose__Instance__ as the create and dispose methods, and My.MyWpfExtenstionModule.Windows as the default-instance expression. With that attribute, the VB compiler makes one property for each Window-derived class in the project. The class already declares those properties by hand, all following the same pattern, so the generated members probably collide with them.

I could delete the hand-written properties and let the compiler make them. I would rather keep them, so that what My.Windows contains is explicit, and drop only the MyGroupCollection attribute. The CompilerGenerated and EditorBrowsable attributes stay. Create__Instance__ and Dispose__Instance__ must stay, because the hand-written properties probably call them. The attribute's default-instance expression also lets a window class name stand for an instance. Any code that relies on that still needs a look and may need to go through My.Windows instead. A test should check that the project builds, that repeated reads of a My.Windows property return the same window, and that assigning Nothing disposes it.